The live table view hardcodes its timing numbers: the 4-second reaction display and the 25-second action window used for the countdown bar. If the game rules change, the view silently drifts out of sync. The view should take these values from one shared rules definition.

In LiveViewModel two literals encode game timing. When a seat's latest reaction is applied, ReactionUntil is set to the reaction's At plus 4 seconds. In the periodic tick, an actor's TimeLeft is the remaining seconds to the deadline divided by 25, clamped to 0..1. Both numbers are probably defined elsewhere as the rules the server enforces. If the action window or reaction lifetime changes there, this view would draw the bar wrong or hide emojis at the wrong time. The same cleanup is happening for league points, password length and the coach question limit, so I'll reference LiveRules.ActionSeconds and LiveRules.ReactionVisibleSeconds rather than adding private constants in the view model.

Behaviour must not change. I need to confirm those constants equal 25 and 4. ActionSeconds must stay nonzero and double-compatible so the division stays floating point. A test should show that 10 seconds left gives TimeLeft 0.4, that a non-actor gets 0, and that a reaction expires after ReactionVisibleSeconds. The comment about a 25 s window can stay, since that is still the value.